When a screen is closed from a background thread, such as a timer firing a sign-out, the screen below takes its return and the closed view model is disposed on that same background thread. An activity resumes on the main thread, so that work should run there too. Otherwise it can race the UI and the tests that sign in again afterward.

Today the close path drops the held entries and then works out `below`, the screen left on top. It loops over `closing`, calls `below?.ViewModel.DeliverReturn` for the last closed entry, and disposes each closed view model. All of this runs on whatever thread called close. When a timer triggers the close, `DeliverReturn` and `Dispose` run off the main thread, while the real resume of the activity happens on it. I want both calls marshalled through `ConsortiumBindings.OnMainThread`. I capture the returning screen per entry before the lambda, so only the last entry delivers its return. `DeliverReturn` still comes before `Dispose` for that entry, as it does now. The stack bookkeeping stays synchronous, because that part has to be right immediately.

Moving this work changes timing, and the tests must cope with it. A sign-out's return, such as clearing the password and the form, may now finish later. So the tests should wait for the cleared password instead of asserting it straight away. Before typing, they should also wait until the session is no longer logging in. The test looper thread needs a synchronization context that counts async void work still under way, so a test can wait for the return to end before typing its credentials.